In the favorite-stories loop of ProfileItem2, the button local has the one-letter name `b`. That makes the listener setup hard to read and scan. Give it a descriptive name so it is clear the button belongs to a favorite item. Behavior must not change.

At present the loop goes over the children of the favorites container. For each child it looks up a thumbnail sprite using the reversed index into GetFavoriteStories(), sets it on the ContentFavoriteItem, and then gets the child's Button into a local called `b`. It clears that button's onClick listeners, since children are reused across refreshes. If profileData is not loaded it adds FadeInStoriesPage; otherwise it adds a lambda that calls ShowAnthologyClickPopup with the name of a captured sprite copy. The only issue is readability: `b` says nothing about which button it is in a block that also handles sprites and closures.

I'm renaming it to `favoriteButton`, a purely local rename. The listener removal, the loaded/not-loaded branch, and the `saveThumbSprite` copy stay exactly as they are, so the closure still captures the same value. The variable does not escape its scope, so nothing else needs to change. No new test is needed beyond confirming that it compiles and that favorite buttons still open the stories page or the popup as before.